The `ToggleUI` helper in `PauseMenuLogic` is hard to read. Its flag is named `boolVal`, which says nothing about what true or false means. Its inner loop calls grandchild objects `leaf`, even though the recursion goes deeper than that. Please give these names that match what they are, so the pause-menu code is easier to follow. Behavior must not change.

`ToggleUI` sets `enabled` on the Button, Text, Image, ButtonGroup and Renderer of `obj`. It sets only Button, Text and Image on each direct child. It then recurses into each of that child's own children. The flag that drives all of this is called `boolVal`. It is really an enable/disable switch, so `enable` says what true means without reading the body. The inner loop variable `leaf` is misleading: `ToggleUI` is called on it again, so it can have its own descendants. The doc comment already calls these grandchildren, so `grandchild` matches both the structure and the comment.

This is a naming-only change. I'm not touching the order of the component checks or which components are set at each depth. The comment describes that split, and reshaping it belongs to a separate change. One thing to check is whether any caller passes the flag as a named argument (`boolVal:`). Renaming the parameter would break that call site at compile time, so those callers would need updating. Positional callers are unaffected. A test, if added, should pin down the existing behavior: after a call with false and then true, the Button, Text and Image components on `obj`, its children and its deeper descendants are toggled. It should also check that Renderer and ButtonGroup on `obj` follow the flag.